The connection-state and UI-connection-type names are inconsistent across the engine. The same kind of link is called by different names in different places, for example a node link in the ARX login code versus elsewhere. The ARX login handshake also still starts the web-service sign-in through the older per-user background path. I want the login code to use the engine's single agreed set of state names and UI labels, and to trigger the web service the same way the rest of the engine does. The handshake's observable behaviour, PC9x selection and UI entries should stay as they are.

The ARX login code uses ConnectStateType.NODE and ConnectStateType.USER. It branches on these in several places: in CanPreferPc9x, in the node-peer versus client-type check on both the request and response paths, in the decision to advertise version and capabilities, and in choosing peer or user identity admission. Alongside the connection, it sets the peer capabilities and the arc-tag and WCY support, and elsewhere those checks compare against ConnectStateType.ArcNode. That leaves two names for what should be one state. The PC9x switch sets PcxxServer, and the telnet path uses Telnet_User. The enum is being consolidated into one vocabulary, with ArxNode, ArxClient, PcxxNode and TelnetUser. Every reference has to move with it or the code will not build.

In this file, the mapping has to be exact. NODE becomes ArxNode and USER becomes ArxClient. The UI connection types also move to the directional Arc6 names: the node entry added after a login request uses Arc6NodeOut, the user entry after a login response uses Arc6ClientIn, and the non-user entry on the response path uses Arc6NodeIn. I am keeping each substitution one-for-one rather than also reworking the branch structure. The lines are dense, with conditions packed onto single lines. Reflowing them in the same pass would make it hard to confirm that only names changed. I also leave the ordering alone on purpose: the early SignedIn return comes after deserialization, the mismatch disconnect comes before admission, and the ArxPc9xSelected override works as an OR alongside the node state.

The PC9x switch sets the state to PcxxNode once selected. Several conditions here already OR with arcBase.ArxPc9xSelected, so a connection that moved from ArxNode to PcxxNode is still treated as a node peer. The capability list also still carries Pc9xCapability. The condition for tags and WCY now reads ArxNode in the peer-capability setter. The renamed state has to be the one a fresh ARX node link actually carries at that point. If it were not, tags would quietly switch off.

For a user login, the old code called ArxWebService.WsArxNode.BackgroundLogInUser(arcBase). The engine start-up path now uses new ArcWebService(om).Process(), and I am using the same entry point here so there is one way in. There is a real difference, though. The old call received the specific connection, and the new one receives only arcBase.Om. I still need to look at whether Process covers whatever the per-connection call did with the user's call, or whether that information now reaches the web service some other way. The ArcEngine.ArcObjs.Log import probably supports the types referenced here, and it needs a check against where ArcWebService and LogEntry live.

Other files have to move together: the connection object with the telnet expiry and PC9x selection, the object manager's start-up and passive Arc4 node setup, and the enum and UI type definitions themselves. A stray old name anywhere will fail to compile, which at least makes omissions easy to find.

Tests should pin down the following:
- CanPreferPc9x is true only for an ArxNode connection with EnablePc9x, EnableNodeUserProtocol and PreferPc9xForArc6 all set.
- A type mismatch between the peer and the "ArcNode" login type disconnects on both the request and response paths.
- Version and capabilities are added to the response only for ArxNode or a PC9x-selected connection, with Pc9xCapability appended in the latter case.
- An ArxClient login goes through user admission, keeps its bound call, triggers the web-service processing and registers Arc6ClientIn.
- A node login registers Arc6NodeOut or Arc6NodeIn as appropriate.